The pile settlement analysis code refers to shared global tables such as Timber, Concrete, RebarSteel, Steel and NonHelicalSections by their bare names. Which module these names resolve to is ambiguous and fragile. The timber design-stress block should clearly read the material table it means. This keeps the timber compression and uplift strengths coming from the intended source now and if other modules add similarly named members.

In the timber design-stress block, Fc comes from Timber(CSEC.TimberMatIndex).Fc. For uplift (LoadType < 0) it comes from .Ft(0). When ReturnDesignFy_Material returns zero, the fallback is 0.33 times the same Fc. All three reads use the unqualified Timber name, so they depend on whatever member VB's name lookup finds from inside the partial MOD_PileSettlementAnalysis module. Elsewhere in this module the weight calculation already passes ModMain.Timber explicitly. That suggests ModMain holds the intended table and that a bare name could clash with a nested or imported member. I can't rule out such a clash from here, so it still needs a look.

I'll qualify each of the three Timber reads as ModMain.Timber. That is better than adding an Imports alias or renaming locals, because it matches the explicit style already used in the sibling code. The same sweep goes across the other parts of this module: Concrete, RebarSteel, Steel, NonHelicalSections, SoilModel_ReturnE via MODsoils, and GeneralInfo via MOD_3D_Project. The logic stays the same, including the 0.33 fallback and the tension substitution. A test should check that compression uses Fc, uplift uses Ft(0), and the fallback gives 0.33·Fc for a known timber index.